The tween components hold their start value in a local variable whose name is an arbitrary letter, and the letter differs from one component to the next. Readers comparing the classes have to work out each time what it means. The start value should carry one consistent name in every tween class so that the classes read alike.

In TweenRotation.OnTween the start angle goes into a local named k. It is filled from transform.eulerAngles or from, when useWorldSpace is set, and otherwise from transform.localEulerAngles or from, depending on currentAsFrom. The value is then written back to the transform in that same space. TweenScale does the equivalent with a local named x before calling DOScale. Neither letter says anything, and because they differ, the sibling classes look less alike than they actually are. I'll rename both to s, for start, and leave every read and assignment unchanged.

Renaming only the local is the narrowest change. The branches, the space selection and the comment stay exactly as they are. The other tween classes probably need the same treatment, and I should check them for matching locals. No behaviour changes, so no new test is needed. The existing tween tests should still pass, including cases with currentAsFrom both set and unset, and with useWorldSpace both set and unset.